The card flag checks are written with bare numbers. Code all over the client tests `tokenFlags` against 4 (a PIN/login is needed) and 1024 (the card is personalised/initialised). It also sets 1024 directly when it builds the OTP card. Readers must rely on nearby comments to know what each number means, and the same tests are repeated across many forms. I want these two flag bits to have readable names that every check and assignment uses. Behaviour must stay exactly the same, so the code is easier to read and harder to get wrong when the flags change.

Right now many decisions about a soft card rest on raw bit tests of `tokenFlags`. In this file, refreshNi counts a 'C' card as manageable only when bit 4 is set. The OTP card is created with `tokenFlags = 1024`. The two certificate-request filters offer a valid card when bit 4 is clear or when both 8 and 1024 are set (the literal 1032). The init list takes cards with bit 4 set and bit 1024 clear. The card list drawing, the menu enabling and several PIN dialogs in other files repeat the same 4 and 1024 tests. The comments carry the meaning, and the numbers do not.

I'll give the two bits names as constants on `SoftcardData`, next to the field they describe, and use them in every place these bits are tested or assigned. I considered a flags enum, but it would mean changing the type of `tokenFlags` and every comparison and assignment in one go. Plain constants on the class keep the field an integer, so each site changes only in how it spells the mask. The 1032 mask in the request filters stays literal for now. It combines 1024 with bit 8, and bit 8 has no name yet. Rewriting it as a half-named expression would add confusion rather than remove it. The comments that say "flag 4" and "flag 1024" can stay, since they still describe the same values.

The real risk is a value mismatch. The constants must equal 4 and 1024 exactly, or the PIN prompts, init offers and request filters would silently change. Every use across the other forms must be converted at the same time so no stray magic number is left behind. A test should pin the two constant values. It should also run the filters over the four combinations of these bits, plus the 8|1024 case, and check that manageable, request-eligible and initialisable results are unchanged.